The Android web requester drops a request when another one on the same instance is still running: the second caller immediately gets an empty string. When several refreshes or pages load at the same time, some never receive their data. The device overview, device state and alarm pages then show nothing or stale content. Callers also cannot tell a dropped request from a server that replied with an empty body. Concurrent requests should each get the server's real answer, still sent one at a time.

Today SendDataWithStringContent checks the sendActive flag at entry. If it is set, it returns string.Empty without sending anything. InternalStartWebserviceRequestAsync then treats that empty string like an empty server reply, as its own comment admits. So a parallel caller gets either nothing or whatever that empty-result branch does, and never its own answer. With several pages refreshing at once, some of them lose their data.

I still want only one request in flight per instance, so I keep the serialisation and make callers queue instead of giving up. I'll add a SemaphoreSlim with a count of one per instance and await WaitAsync with ConfigureAwait(false) at the start of the send, where the early return is now. I could spin on sendActive or lock a monitor instead, but neither works well across an await, and a semaphore is the natural awaitable mutex here. I'll leave sendActive in place for now, since other code may still read it. The empty-result comment then changes to say that empty means an empty body only.

The main risk is a permit that is never released, because that would hang every later request forever. Every path that ends the send has to release: the exception handler that clears sendActive and shows the InfoBox, and the normal completion path as well. I need to check each exit of the method, including early returns, and make sure each one releases exactly once. Any retry driven by the counter in InternalStartWebserviceRequestAsync has to call the send again only after the earlier call has released, or it will wait on itself. A test should fire overlapping refreshes, for example refreshing the overview while a device page loads. It should check that each caller gets its own non-empty data, and that a later request still goes through after an exception.